The watermark override's appearance and position can be read but not replaced, so an editor cannot swap in a different override object. Both should be settable, and listeners (undo, refresh) should be told when either changes, with the previous value.

Today AppearanceOverride and PositionOverride only have getters that return m_pAppearanceOverride and m_pPositionOverride. Nothing can replace them, and no change notification is raised. Other wrappers in this model are gaining setters that follow one pattern: keep the old value, store the new one, and call RaisePropertyChanged with the property name and the old value. I will follow the same pattern here so undo and the UI treat these two properties like the rest.

Some sibling setters also hand the new object to the native parent through an UnmanagedDataManager Adopt call. For these two properties I only set the managed field and raise the event. Whether the native watermark needs syncing, and whether a null value is handled downstream, still needs a look. A test should set each property, including to null, and check three things: the getter returns the new object, a single ModelChanged event fires, and that event carries the correct property name and the previous value.